Zoom does nothing in the SQL editor when it runs on Mono. The editor box keeps the RichTextBox ZoomFactor value but never scales the text, so users cannot make SQL bigger or smaller. Setting the zoom should visibly change the text size, and invalid values should still be rejected as RichTextBox rejects them.

The syntax-highlighting box in RENRITEC.MES.FW.SQLMAP.Tools inherits ZoomFactor from RichTextBox. Mono stores that value but never applies it, so zoom has no visible effect. I will hide the inherited ZoomFactor with a new one that keeps its own value and sets Font to the base font's size multiplied by the factor. The first time zoom is set, I remember the current Font as the unzoomed one. Every later zoom then scales from that original size, so factors do not compound and rounding does not build up. Family and style carry over.

I keep the RichTextBox bounds: any value at or below 1/64, or at or above 64, throws ArgumentOutOfRangeException. A caller that steps the zoom down can catch this to stop at the smallest size. A test should check that zooming changes the font size, and that going below the smallest allowed value throws without changing the zoom.